The active-player count drifts. Removing a computer player, which never starts active, still lowers `Player.NumActivePlayers`, so a skirmish lobby can report too few active players. Player registration also updates the shared counts and slot table outside the lock. Both counts should stay accurate.

Right now the Player constructor finds a free slot inside a lock on the shared table. Everything after that happens once the lock is released: `numPlayers` is incremented, `numActivePlayers` is incremented for humans, and `players[this.id]` is written. Two players created at once could race on those counters and on the slot write. I'll move that block inside the lock, so claiming the slot and counting the player happen together. The ink reserve setup is per-instance and can stay outside.

In RemovePlayer, `numActivePlayers` is always decremented, even when the removed player was never active. Since `isActive` starts equal to `isHuman`, removing a computer player undercounts. The fix is to decrement only when `player.IsActive`. The decrement happens after the slot is cleared and reads the player object itself, so that works. A test should create and remove an inactive computer player in a skirmish lobby and check that the active count stays at 1.